The ROI checks on a 2D view are computed against the wrong plane. The containment test, the clamping of a canvas position to the ROI and the clamping of an object's bounding box all derive their world-to-slice mapping from the effective slice plane. The rest of the 2D view, such as the scene bounds, works from the projection plane. The ROI results should follow the plane the view actually projects onto, so that clipping and hit tests match what is drawn.

Three overrides in this class build a world-to-slice matrix the same way. They call GetToWorldTransformation on EffectiveSlicePlane, invert the result, and pass it to CalculateProjectedRoiBoundingBox. The first method then tests against the axis-aligned canvas bounds. ClipCanvasPositionToROI clamps with ClampCanvasPosition, and ClipCanvasBoundingBoxToROI clamps an object's AABB. When the effective slice plane and the projection plane are not the same, the projected ROI box lands in a different place from the content. The scene rectangle elsewhere is built from the scene extent cut by ProjectionPlane, so ROI bounds and scene bounds probably drift apart.

The fix is to take the transform from ProjectionPlane in all three places and keep the invert-then-project steps unchanged. I am not introducing a shared helper. That would be a separate refactor, and I want the three call sites to stay easy to compare. The plane type appears to be changing in related code. The scene-extent intersection now passes ProjectionPlane.P and DirN separately. So I still need to confirm that ProjectionPlane exposes GetToWorldTransformation with the same semantics. A test should use a view where the two planes differ and check that a point inside the projected ROI is accepted and that clamping snaps to the ROI box seen on the projection plane.